Comments in the product group flags file refer to another project by the bare number "140", for example "under 140's name" and "140's window set link names". A reader cannot tell which project that is. These references should name the project, WeltaRia.Data, so the notes on the flag aliases (TreeHiddenByDatesInProductGroup, DimensionInWindowsetBOM1 and their siblings) can be understood and followed up.

In LinkedObjectsForProductGroupsFlags, two comments explain why some flags are aliases and not new bits. TreeHiddenByDatesInProductGroup is set to TreeNode, the tree's link flag, under another project's name. The window set entries (DimensionInWindowsetBOM1 = WSIDtoDim, DimensionInWindowsetBOM2 = WSIDtoLayoutQ, AnswerInWindowsetBOM1 = WSIDtoDimtoDimAns and others) reuse the window set link flags and the MullOption key's flag under that project's names. Both comments call that project "140". Nothing in the file says what 140 is, so the explanation of the aliases is lost on a reader. The same numeric shorthand appears in companion files, where 140 is written out as WeltaRia.Data and other numbers as other project names.

I am only replacing "140" with "WeltaRia.Data" in these two comments and leaving the wording around it as it is. I could rewrite the comments more fully, but that would drift from the wording of the matching edits in the other files. No code changes, so the flag values and aliases stay exactly the same and no test is needed beyond the build still compiling. It is probably worth searching the rest of the namespace for leftover bare numeric project references, so the naming stays consistent.